Tapping an employee marker on the map downloads that user's photo on the UI thread, which blocks the app until the request finishes or fails. The download should happen in the background so the map stays responsive, with the bundled image still shown when no bitmap comes back.

Right now _myMap_MarkerClick calls ImageHelper.GetImageBitmapFromUrl(_image_url) directly inside the click handler. That is a synchronous network fetch on the main thread. A slow connection freezes the UI, and on Android it can probably trigger a network-on-main-thread failure that the surrounding try swallows. The handler already has a fallback: if the bitmap is null, the dialog keeps the bundled user image.

The smallest fix is to make the handler async void, which is acceptable for an event handler, and await Task.Run around the helper. After the await, execution resumes on the UI context, so SetImageBitmap on img_emp stays legal and the null check keeps working. I prefer this over a manual Thread plus RunOnUiThread, which is the pattern used elsewhere, because it keeps the flow linear. I still need to check that the dialog isn't shown or dismissed before the await completes in a way that breaks the view lookup. Exceptions after the await still land in the existing try/catch. A test should cover three things: a slow or failing URL must not block the UI, a null result must leave the default image, and a valid result must set the bitmap.